The iSCSI and network tests run against a simulated NAS pair whose layout is too plain to catch mistakes. Each NAS has one connected data port. No target carries more than one IQN. Nothing checks that session keys stay unique or that a connection's reported iSCSI version matches its capabilities. The fixture for the NAS at 8081 now has two controllers, so each of its targets has two IQNs. Each NAS also has a second connected data port, eth3, that does not carry the iSCSI service. The tests need to pin down the correct behaviour for this richer layout so that regressions in the iSCSI model show up.

Today the test enumerates iSCSI protocol endpoints and sessions and compares their names with the IQN list. It then assumes each NAS has exactly one IP endpoint and one Ethernet port, both on eth1. The DeviceSAPImplementation association is read with Single and expected to return eth1.0. With the new fixture, eth3 is connected on both NASes: a second plugged-in data port beside eth1. Eth0 manages and eth2 is unplugged. Every assertion that assumed a single port per NAS will fail for the right reason, so the expectations have to grow rather than be loosened.

I want the IP endpoint and Ethernet port expectations as exact ordered arrays rather than counts. That means eth1 then eth3 for the first NAS, then the same pair for the second, with SystemName repeated in step. Pinning names and order catches a wrong address, a port attributed to the wrong system, or unstable enumeration order. A bare count of four would miss all of those. The TCP endpoints stay one "TCP:3260" per NAS, because a second data port does not add a portal.

Sessions need a sharper check. Since the NAS at 8081 now has two controllers, each of its targets has two IQNs. If a session's InstanceID were built only from the target, two sessions would probably share a key. The EndPointName comparison would still pass, because it looks at the IQNs. So I add an assertion that the number of distinct InstanceIDs equals iqns.Length. That catches any collapse of keys, and the sessions enumeration is reused for both checks.

The iSCSI connection should report the iSCSI version the capabilities support, which is 0. I assert ActiveiSCSIVersion on the first enumerated connection. The existing loop still confirms there is one connection per NAS. A single value is enough here, because every connection probably derives it the same way.

The associations have two edge cases that pull in opposite directions. Walking from the TCP endpoint to CIM_IPProtocolEndpoint must still give exactly one result, eth1. Eth3 is connected but does not carry the iSCSI service, so it must not bind to the portal. I keep Single there and add a comment saying why. DeviceSAPImplementation, by contrast, says the iSCSI endpoint is implemented by the connected data ports of its NAS. So it should return both eth1.0 and eth3.0, in that order, and I replace Single with an ordered comparison. Together these separate "connected" from "serving iSCSI", which is where an implementation could easily conflate the two.

Other tests depend on the same richer fixture. The disk tests count one more Realizes, ElementSoftwareIdentity and MediaPresent, plus a failed disk. The pool tests see a degraded pool on the second NAS. The masking tests handle two FC initiators and can target the other NAS's service. Those expectations move in their own files. Here I only need the iSCSI and network expectations to describe the new layout exactly, with the ConcreteDependency count still tied to iqns.Length.